When a second input controller object ends up in a scene, it is destroyed as a duplicate but still hooks up its input handlers. Pause then fires twice, so the menu opens and closes immediately. A duplicate should do nothing: one press, one toggle.

In `Start`, a `PlayerInputController` that finds `instance` already set calls `Destroy(this.gameObject)`. It then carries on to look up the actions and bind its handlers anyway. Its `OnDestroy` unbinds nothing, because it is not the instance. So the duplicate's handlers, such as the one for `pauseAction`, stay subscribed to the shared input map alongside the real instance's. One pause press is then handled twice and toggles the menu back off. Destroy is deferred, so it does not stop the rest of `Start` from running.

I am adding a guard, `instance != this`, after the `FindAction` lookups and before the handler lambdas are built and subscribed. A duplicate still fills its action fields, which should be harmless, but it never subscribes. This relies on `instance` being assigned to the first controller earlier in `Start`; that code still needs a look. I will update the comment to match. The pause test should add a second controller sharing the same `inputMap` and assert that one "pause" shows the resume button and sets `Time.timeScale` to 0.